The code that lists the built-in label reports uses confusing names. The locals are called report1 and report3, which suggests a missing report2. The helper's parameter is also named report1 even though it accepts any report. The names should describe which label each variable holds, and behaviour should stay exactly as it is.

Where the report list is built, two factory label layouts are created, LabelReport1By1_25 and LabelAvery5160Products, and passed to AddFactoryLabelToList along with their display names. The locals are report1 and report3. The numbering carries no meaning, and the gap makes a reader wonder whether a second report was dropped. AddFactoryLabelToList also names its XtraReport parameter report1. Inside the method, that name is only used for SaveLayoutToXml, and the method serializes any report it is given. So the name wrongly implies it is tied to the first report.

I will rename the locals after the label format they hold, oneByOneQuarterReport and avery5160Report, and rename the parameter to report. This is purely a rename. The display strings, the call order, the serialization into a MemoryStream, and the read back through StreamReader all stay the same. The method is private and the parameter is positional, so no callers elsewhere should need to change. There is no new behaviour to test. Both factory labels still appear ahead of the stored ones, under their current names, so nothing moved.